The synchronisation has several faults. When the URL or login is wrong, an error dialog pops up and blocks runs started with /silent. When a database cannot be opened, the run carries on and fails or sends partial data; it should stop and send nothing. Employees with no social security number, birth date or family situation break the user export; they should go out with empty values. The yearly constant counters ignore entries after 12 December. The "last month" constants miss entries dated early in the previous month.

Today the first failure path, in the catch after the identification step, calls MessageBox.Show with "Erreur d'URL ou d'identification ". That is fine when someone is watching a form. In a /silent run nobody can dismiss it, so the process just hangs. The method already builds up an errorstring, so I will append the same message there instead of showing a dialog. That way the failure is reported with everything else and never waits on a user.

Next is the loop over ListBase. It calls connexionserversql for each base and goes straight to building an SqlCommand, whatever state the connection is in. If the password is wrong, the connection is probably not open and the command fails partway through. I will check connectionsql.State against ConnectionState.Open and return from the method when it is not. I choose to stop the whole synchronisation rather than skip to the next base, because sending a partial set of users or counters would make the remote side look complete when it is not. A test should set a bad "passwordbdd" in databdd.xml, run /silent, and confirm that nothing reaches usersynchro. Before that, a good run on PAIE_SUD should still send only emma.blanc and log no error.

In the user reader, numsecu, date_naissance and situation_famille are read with GetString(12), GetString(13) and GetString(14). GetString throws on DBNull, and probably on a column that is not a string type. An employee with no social security or family row, likely coming from an outer join, therefore breaks the export. Switching those three reads to GetValue(...).ToString() turns DBNull into an empty string, and a date column into its text form. I leave the other columns alone, since nothing suggests they can be null. The test needs an employee like Félix to appear in order among the synced users, with an empty "numsecu".

The CONSTANTES counter query caps DateHist at the current year plus '-12-12'. That looks like a typo for '-12-31', and it silently drops any cumulative value dated 13 to 31 December. The test fixture already expects the period to run from "-01-01" to "-12-31", so the query should match that.

CONSTANTES_LAST filters on DateHist >= DATEADD(month,-1,getdate()). That lower bound is "the same day last month", not "the start of last month". Any entry dated earlier in the previous month, such as the first day, is lost unless the job runs at midnight on the 1st. I will change the lower bound to DateHist > EOMONTH(DATEADD(month,-2,getdate())) and keep the upper bound at EOMONTH(DATEADD(month,-1,getdate())). Both ends then follow month boundaries. One edge case: EOMONTH returns a date at midnight. A DateHist carrying a time of day on the last day of either month would fall on the wrong side, but history dates are probably stored without a time. The ORDER BY DateHist desc stays as it is.

The test should add a counter "12" for bruno.petit valued "4.5" and dated on the first day of last month, and confirm that it is sent. The existing "11" and "13" assertions should keep passing. I have not checked how the caller handles an early return with respect to errorstring and the error log, so that still needs a look.